Two bugs in the stock trading screen. Medium-risk holdings are saved under a key that nothing reads back, so they get lost. Error messages like the failed-transaction notice also vanish too early when a second error fires before the first one's timer runs out. Both should behave consistently.

Invest reads the medium-risk share count from PlayerPrefs under "amountofMediumRisk", which addMediumRiskAmount also writes. But MainClass.setAmountofMedRisk persists under "amountofMedRisk", which nothing reads, so values set through that path are dropped. The fix is to have the setter write "amountofMediumRisk". I'm not changing Invest's read, because that key is already the one the buy/sell path uses. A test should check that after buying medium risk the count sits under "amountofMediumRisk" and that "amountofMedRisk" is never created.

In showErrorText, StopCoroutine(resetText(texttoshow)) builds a new enumerator. It doesn't match the running one, so an earlier timer keeps going and hides text that was just re-shown. I'm replacing it with StopAllCoroutines, which is fine only if Invest starts no other coroutines that should survive, so that still needs a look. A test should trigger a failed sell, trigger another partway through the timer, confirm the text is still shown past the first timer's deadline, and confirm it hides after the second.